The Windows service probe handler keeps its per-service Counter state in a field called _previous. That name implies it stores a previous state, but it actually holds a Counter per service name that decides when the alarm and the off signal may go out. The field should be named for what it holds, so readers stop misreading the handler's logic. Behaviour must not change.

Today the handler looks up windowsService.Name in _previous and, on a service's first report, creates a Counter(5) for it. It then uses that counter to decide, via MarkEvent or Reset, whether this report should send a signal. SetNewConfiguration clears the dictionary, so counting starts over for every service. Nothing in that flow stores a previous value. The name _previous probably comes from the pattern in the scheduled task handler, which really does keep the last state per task and stores it only when it changes. Here the shared name hides a different mechanism. I will rename the field to _counters, which matches the summary comment that already says it keeps a Counter per service name.

The same tidy-up renames misleading names elsewhere, such as server to machineThumbprint and finishedEarly to beforeFinishTime, but this handler needs only its own field renamed. Every use is inside the class: the ContainsKey check, the first-time assignment, the lookup, and Clear. The field is private, so nothing outside the class should break, though a quick search for reflection or test access is still worth doing. Existing tests of alarm timing should pass unchanged, which shows the rename altered no behaviour.